Several sales and scale-barcode paths pass quantities and amounts through explicit `(decimal)` casts that do nothing. One example is the `ScanSKUByBase` calls here, which take `qty`. The casts clutter the code and trigger redundant-cast warnings. They should be removed without changing how any line is added or priced.

In this file, two branches look up the `ItemMaster` record for `salesItem.ItemId`. When it is found, they hand it to `ScanSKUByBase` with `false`, `decimal.Zero`, `(decimal)qty` and a new `int[1]`, then return at once. The cast on `qty` is probably redundant, because the value is likely already a decimal or converts to one implicitly. The same pattern shows up across the other main-menu call sites: the scale-barcode storage, weight and money paths, and the point and return-amount sums. I'll clean them all the same way rather than leave a mix.

The risk is not the arithmetic but the types. If `qty` were a double or float, dropping the cast would no longer compile. I also need to check whether `ScanSKUByBase` has overloads that take a different numeric type, since a bare argument could then bind to another overload. A test should scan an item with a fractional quantity and check that the line quantity and amount are unchanged.